The SQLite-backed collection class is hard to read. Most guard clauses wrap their `throw` or `return` in an extra pair of braces. A few queries end in a stray double semicolon. One method stores an insert result it never uses. Another spells a boolean test as `? true : false`. Some variables that hold a row key are named `temp` or `item`, which hides what they are. I want the file tidied so it reads plainly, with no change at all to what the collection does, what it throws, or what SQL it sends.

The collection wraps a SQLite table and exposes list-like members, including several `CopyTo` overloads, `Add`, `Contains`, `Remove`, an indexer and a property-changed handler. It builds SQL text through `SqlHelper` and hands that text to `Connection`. Almost every guard in the class has the form `if (IsReadOnly) { { throw ...; } }`. The inner block adds nothing, but it makes each method look more nested than it is. The same doubled braces wrap the `return -1` in the insert path that reports failure by a return value. They also wrap the `NotSupportedException` bodies of both `Contains` overloads and the setter's read-only check.

Nothing is broken here, so the work is only about readability, and the rule I hold myself to is that behavior stays identical. Dropping an inner block around a single statement cannot change control flow. Neither can dropping an empty statement after `string.Format(...)` in the three ranged `CopyTo` overloads. Writing `rowAffected == 1` in place of `rowAffected == 1 ? true : false` in `Remove` also keeps the result. `rowAffected` is a nullable int because `Connection` is reached through `?.`. Comparing a null value with 1 gives false in both forms, so `ret` is still false when there is no connection.

For the naming, in the flush loop the value read from the `ID` property is called `temp`. In `SQLiteCollection_PropertyChanged` the cast key is called `item`, even though `item` means an element everywhere else in the class. Both become `id`. In the handler this matters most, because `ChangedItems` is keyed by that long and also stores the element itself as `(T)sender`. Calling the key `item` invites confusion between the two. The rename is local to each method, so it cannot clash with any other name.

In the insert method that throws on read-only, the result of `Connection?.Execute(query, item)` is assigned to `rowAffected`. That value is probably never read, since the new key comes from `UpdateIndexToIdMap()`. I still need to confirm that across the whole method before I drop the assignment. The call itself has to stay, keeping its null-conditional form. Only the unused local goes. The sibling insert that returns `-1` when read-only keeps its `rowAffected`, because it probably relies on it for its return value. I leave that one alone.

I considered going further, for example collapsing the repeated argument checks in the two array `CopyTo` methods into a helper. I also looked at the remove-then-add pattern in the property-changed handler, which could be written as a plain indexer assignment. Either would change structure rather than just layout, so they belong in a separate change. The same goes for the way IDs and ranges are formatted into the SQL text. I keep this pass purely cosmetic so it can be reviewed at a glance. No other file needs to change, since no signature or public member moves.

Existing tests should pass untouched, and they are what pins the work down. They should check three things. First, every guarded member except the insert that returns `-1` still throws `ReadOnlyException` when `IsReadOnly` is set. Second, the array `CopyTo` overloads still throw `ArgumentNullException` for a null array and `ArgumentOutOfRangeException` for a negative index, and otherwise end in `NotSupportedException`. Third, `Remove` returns true only when exactly one row is deleted. A test that raises property changes twice for the same element should confirm that `ChangedItems` holds one entry pointing at the latest instance.